Saving files is unreliable in several quiet ways. A synchronous write whose file cannot be opened, for example because its folder is missing, returns as if it worked. A write that fails partway leaves the file handle open and the file locked. The asynchronous writer and reader mark themselves done without finishing the operation, so their errors vanish, and a reader cannot tell how many bytes actually arrived, which is fewer at the end of a file. Failures should reach the caller, files should always be closed, and reads should report their length.

Right now the synchronous Write opens its FileStream inside a try whose catch returns silently, so a bad path looks like a success. The Write and Close calls after the try are unprotected, so if Write throws (a null data array, a full disk) the stream is never closed, and the next attempt on that file can hit a sharing violation. I'll open the stream outside any try so an open failure propagates, and wrap only the write in try/finally so Close always runs.

The asynchronous classes have the same gap. Their callbacks just clear Writing or Reading and never call EndWrite or EndRead. Without the End call the operation is never completed on the caller's side, its exception is lost, and for reads the byte count is thrown away. Each callback will call the matching End method inside a try, with the flag cleared in finally. That way a poller waiting on the flag never hangs, even when End throws. The reader gains a ReadSize property, set from EndRead's return value, and the ReadAsync comment will say that callers read it once Reading turns false. Callers that assume a full buffer probably need a look to use ReadSize instead.

Anyone who relied on Write swallowing errors will now see exceptions, so the places that call it should be checked. A test should pin down three things: writing into a missing directory throws an IOException; writing null data throws and still releases the file; and a later write to the same path succeeds and reads back the same bytes.